The private helper on LightningChart that fills a rectangle, optionally clipped to a second rectangle, is named amxwp. The name says nothing about what it does. It is called from many drawing paths: the threshold fills in this file, map regions, graph backgrounds, zoom rectangles, scale-break gaps, polar sectors and legend icons. Each time someone reads one of those call sites they have to jump to the definition to learn what it does. Please give it a descriptive name and update every caller, with no change to rendering behaviour.

Right now amxwp takes a RectangleRD, a Fill, a bool clip and a clip RectangleRD. Its doc comment says it fills rect with fill, optionally clipped to clipRect, and that bitmap styles also draw the image. It returns early when m_rd or fill is null. In this file it is called in six places, of two kinds. One is the threshold block, where series.m_axisY.m_bReversed XOR bLess chooses between m_fillReverse and m_fill for the rectangle, with m_drawRoundGraphRectInside passed as the clip rectangle but the clip flag false. The other is a temporary solid override fill over m_drawRoundGraphRect. That override is passed RectangleRD.Empty in one place and m_drawRoundGraphRectInside in the other. The problem is only readability: nothing in the name ties it to filling or clipping.

I'm choosing FillRectangleClipped because it describes both the operation and the optional clip rectangle. FillRectangle alone would hide the clip parameters. Adding a wrapper or overload and keeping amxwp would leave two names for one behaviour, so a plain rename is cleaner. The method is private to the partial LightningChart class, so the rename cannot break external users. Every caller is inside the partial class files, including those that call it through this.

The arguments at every call site stay exactly the same. That covers the false clip flags and the //visRangeChanged comments here, and the named clip: argument in the map code. Threshold colour selection, the Dispose of tmpliteFillOverride and the stencil handling all stay as they are.

The declaration and every caller have to change together: the map regions, m_fillGraph, the zoom and zoom-out rectangles in both the XY and polar paths, the scale-break gap, the polar sector fill and highlight and the legend icon. Some of those files are probably not in front of me yet, so I'll let the compiler find any leftover reference. There is no new behaviour to test. I'd still run the existing rendering tests, or compare screenshots of threshold fills with a reversed axis and with bLess toggled, to confirm the output is identical.